Two test suites each carry their own copy of the same code to compile a C# plugin from source with Roslyn and drop it into a game copy's Plugins folder. One is the world-command tests and the other is the event tests. The duplication means every fix or reference change has to be made twice. Building a test plugin from source should be one shared capability of the test game process that any test can use.

Today `ServerWithPlugin` in the world tests builds its references from the trusted platform assemblies plus the ShPlayer and Vector3 assemblies. It de-duplicates them by file name, compiles `pluginSource` as "WorldTest" and emits to `Plugins/WorldTest.dll` under the server copy. It then asserts success with the diagnostics as the message. `WithEventPlugin` in the event tests does the same thing with only the name and the source changed. The need is plain duplication. The natural home for it is `GameProcess` itself, since the helper already uses `Path_` and other setup methods there return `this` for chaining. A static utility would also work, but a fluent method taking a name and a source reads better: `new GameProcess().WithPlugin("WorldTest", pluginSource)`.

Moving the code means `GameProcess` now needs the Roslyn, Linq and Xunit usings, plus fully qualified ShPlayer and Vector3 types. Both test files can then drop their Roslyn usings. The event helper collapses to a one-line expression that keeps its signature, so its callers probably stay untouched. The behaviour should be the same: one DLL per name and a failing assert on compile errors. The existing tests serve as the check, and they should pass unchanged and still load both plugins.